When generating external references for RIO output channels, values from one target leak into the next. A target that isn't a logic signal inherits the function name and cycle time of whatever logic signal was handled before it in the same module, instead of "OR" and the module's default cycle time. For GOOSE subscriptions, every reference built from one ExtRef shares a single source object, so the exec order and cycle time set for the last target overwrite those of the earlier ones. Each target should get its own correct values so the exported configuration matches the engineering.

Right now fName is declared once, outside all the loops, with the value "OR", and it only changes inside the branch that handles a logic-signal target. cycleTime is worked out once per hardware module (with 2.5 as one of its fallbacks) and then overwritten with ((ISignal)connObj).FBlock.POU.Task.CycleTimeMs whenever a target is a Signal. Neither value is ever put back. So a channel-to-channel target that follows a logic target in the same module gets the earlier target's function name and task cycle time. The comments even say this happens. It is plainly a leak of state across iterations, not something anyone wants.

The fix that fits the code as it is: save the module's computed cycle time in a local, defaultCycleTime, right after the module-level calculation. Then, at the top of each target's handling, next to where execOrder, srcAddr and sigSrc are already reset, set fName back to "OR" and cycleTime back to that default. I could move the declarations inside the inner loop instead. But fName and cycleTime may be read further down in ways I'd have to trace, and cycleTime's default depends on the module. Resetting them keeps the scoping as it is and mirrors how the other per-target variables already work. The comments describing the old carry-over have to be rewritten so they no longer describe it as intended.

The GOOSE path has the same kind of problem. gooseExfSrc is built once per DOI/DAI, and then every ISignal in gooseDOI.GetTargetObjects() mutates that same object's exec order and cycle time. Any reference that holds it ends up with the last target's values. I'll create a fresh ExtRefSignal with the same construction string and gooseIed.IEDName at the start of each tgtSig iteration. That way each target's references own their source. The object built before the loop is still used by whatever code sits between its creation and the loop, so I keep that instance rather than take it out. I should check whether anything after the loop expects gooseExfSrc to be the shared instance. Probably nothing does, but it deserves a look. Its source comment needs updating too.

Edge cases: a non-Signal first target in the first module should see no change in behaviour. A module with several logic targets on different tasks should still give each one its own task cycle time. Reference deduplication, through usedSignalPaths or extRefsToCheck, may key on the source path and not the object. If so, separate objects with equal paths could now produce separate entries where there was one before. I need to check that.

Tests should cover a module holding a logic-signal target followed by a channel target, and assert that the second comes out as "OR" with the module default cycle time. They should also cover a GOOSE DOI with two targets whose function blocks differ in exec order and task cycle time, and assert that each generated reference keeps its own values and not the last one's.